The genson (cost-category) detail printout and the related print settings use option names that no longer match what the output choices are actually called. This file refers to the detail-versus-total output type by an unclear placeholder-like name, while related code uses different names for what looks like the same choice. The goal is consistent, meaningful option names across the print code without changing which form layout is printed.

Right now this file checks whether `PrintOptionGensonMeisai.OutputType` equals `GensonMeisaiOutputType.OPT_A` in two places. When `OutputList` is empty, that check picks the "_1" or "_2" suffix for the form id of an empty `DrawTGNSON`. Otherwise it decides whether to loop over each kamoku and build detail rows. Another file that builds the genson rows tests the same enum against `一括` and `原価種別毎`. So one setting is spelled three ways, and `OPT_A` says nothing about what it means. I am renaming the enum members to the per-category detail form and the total form, along with the other print-option enums (`OutputType`, `OutputUnitTypeSokatu`). Every reference has to follow or the build breaks, and this file's two comparisons are among them.

The detail mode here and the `原価種別毎` branch elsewhere probably mean the same thing, since both end up with one detail name. I still need to check the enum definition to confirm no separate value is silently merged. The layout choice must not change: the detail mode still gives "_1", everything else "_2", and the empty case matches the filled case. I should also check whether saved settings store these values by name, because old config files could then fail to load. A test should confirm both the id suffix and the branch for each output type, with an empty and a non-empty list.